The helper on RectangleOps that returns a rectangle's right edge has an opaque name, ySh. Call sites across the layout code, such as grid packing and bounds union, are hard to read. Its name should say what it returns, and every caller should use that name.

In this grid-packing code, each rectangle is placed with SetShape at column*cellWidth, row*cellHeight. The running right extent is then widened with RectangleOps.ySh(rect), and bottom with RectangleOps.TSV(rect). The same loop appears twice, once filling row by row and once column by column. Judging from the many callers, ySh returns X plus Width, the right edge. Bounds-union code pairs it with "maxX", and two comments already have to explain it. The cryptic name forces every reader to infer that.

I'm renaming it to MaxX, not wrapping it in an alias, so there aren't two names for one thing. Since it is a pure rename, behaviour must not change. Every caller has to switch over, including the organic, grouping and bus backbone code and the comments that mention the old name. TSV is probably the matching bottom-edge helper and is left as is for now. No new test is needed. Existing layout tests should still pass and the build should show no remaining references to ySh.